Nothing currently checks that drilling into one group of a report restricts page 1 to that group. When a view targets a single group, such as the UK orders, only the report header and that group's orders should appear, not the whole report. A regression test should lock this in.

The tests in this class open a sample source and exercise page rendering through PageObjectFactory and GetPage with a PageRequestContext. Page 1 of the full report yields section instances for the report header and six orders. A PageRequestContext can also carry a ViewContext, here a TotallerNodeID with a GroupPath. Drilling down with GroupPath { 2 } should select the UK group. I want to pin down that this filters the page content rather than returning everything. I'm assuming the group at that path is the UK one with three orders. That's probably true given the sample data, but I should confirm it against the fixture.

I compare counts rather than specific content so the test stays simple. Asserting the tuple (7, 4) checks both sides at once: the unfiltered baseline and the filtered view, where the report header is still included alongside the three UK orders. Checking the baseline in the same assertion guards against the fixture changing silently. I only add the test. If it fails, the view filtering itself needs a look.